In the refresh logic of this user control, the loops over Grid_Content.Children use the names `obj` and `e`. These are vague, and `e` reads like an event-args parameter. The variables should have descriptive names so the method is easier to read, with no change in behaviour.

The method walks Grid_Content.Children. When propName is null, it calls RefreshAllControls on every child that implements IUsrCtrlProperty. Otherwise, it refreshes only the first such child whose propertyNames contains propName and then returns. The loop variable `obj` and the pattern variable `e` hide what they are. `e` is especially misleading, because in UI code it usually means event arguments. I'm renaming them to `child` and `effectPanel` in both branches so they read the same way. "effectPanel" is my guess at what these children are. If that's wrong, a more neutral name would also work.

This is a pure rename. The type checks, the Contains condition, the early return after the first match, and the comment about later matches being skipped all stay as they are. The variables are local, so nothing outside the method needs to change. I should check that neither new name collides with another local or with a parameter in the enclosing scope, since pattern variables share that scope. Any existing tests should keep passing without edits.